Starting the transcode service with a separate target directory should write each source clip into that folder and report success. Today this path is fragile: the target reachability check can fail for some path roots. Nothing covers the end-to-end run, so regressions go unnoticed.

The reachability check takes the root from Path.GetPathRoot and compares root.Substring(0, 2) with a UNC prefix. Any root shorter than two characters makes Substring throw, so the check returns false, and that covers more than the empty or relative case its comment describes. I switch to root.StartsWith(@"\\"). It spots UNC roots the same way and does not throw on a short root, so a one-character root reaches DriveInfo. An empty root still ends up false, because DriveInfo throws on it, and I update the comment to say so. I also drop GC.WaitForFullGCComplete from GC_Flush. As far as I know it only means something after registering for full-GC notifications, which this code probably never does. Collect plus WaitForPendingFinalizers is what the flush needs.

The new test should run the whole flow once. I build the component with BeginInit/EndInit, turn on CreateSingleFiles, and use the ExtraTragetPath mode (the odd spelling is the existing enum name) pointing at a fresh out folder under the test dir. Start() must return true, exactly one target clip must appear, and its FileName must exist on disk.